The progress bar in this dialog never fills its track. When progress hits 100%, the fill covers only 156 of the 260-pixel track and leaves a visible empty stretch, so a finished bar looks unfinished. A full bar should span the whole track.

The track, bar host and percent label are all TrackWidth (260) wide. The fill quad, though, is capped at FillMaxWidth, which is hard-coded to 156. The fill width comes from Math.Round(FillMaxWidth * pct), so at pct = 1 it reaches only 156 pixels. The rest of the track stays empty. That mismatch is the bug. I'll define FillMaxWidth as TrackWidth and drop the second literal, so the two can't drift apart if the track width changes later. I'd rather keep the named constant than use TrackWidth directly in the render code, because the fill cap then still reads as its own idea.

The two comments quote the old numbers, so they both need updating. The summary on TrackWidth should now say a full bar covers all 260 pixels. The worked example should say 0.25 gives Round(260 * 0.25) = 65. The clamp that raises a rounded-to-zero width to 1 pixel stays as it is. A test should check that pct = 1 gives a fill exactly TrackWidth wide, and that 0.25 gives 65.